A one-way platform whose pass direction is set to Up behaves backwards. A player falling onto it from above drops straight through instead of landing, and a platform set to Down does the opposite. Up should let bodies jump up through and land on top, and Down should let them fall through.

Right now EffectorDirectionController gives the PlatformEffector2D a rotationalOffset of 180 for PassDirection.Up and 0 for Down. The comment assumes the effector's surface arc faces away from the pass direction. That assumption is wrong. The solid arc is centred on "up" turned by the offset. Bodies moving along that direction pass through, and bodies moving against it collide. So an offset of 0 is the one that lets a body pass going up and land when falling. The two values are simply swapped, so I swap them and rewrite the comment to describe the arc correctly. Left and Right at 90 probably deserve a look under the same rule, but I'm leaving them alone for now.

An existing stage test asserts that the Platform's offset is 180. It needs to expect 0 instead. I also want a behavioural test. It should turn the stage's platform inactive, set passDirection before instantiating a copy so the controller applies it on start, drop the player from above and run some frames. With Up the player should rest on the platform. With Down the player should fall through to a lower resting height.